The level editor's base class and its Cod subclass use misspelled member names: FillBushes instead of "brushes", and DrawCheckpointPallete instead of "palette". These typos make the editor code harder to read and search. Rename them to the correct spelling with no change in behaviour.

Today the abstract EditorGui declares FillBushes, and EditorGuiCod overrides it and calls it lazily when brushes or jellyModes is null. The method fills brushes, so the name is just a typo. The same goes for DrawCheckpointPallete, a protected helper on EditorGui that EditorGuiCod calls in the Checkpoint editor mode. I'm renaming both to FillBrushes and DrawCheckpointPalette. I'm not adding shims or keeping the old names, because the methods are protected and live inside the editor class hierarchy.

The abstract declaration and every override have to be renamed together, or the C# compiler rejects the override. Other EditorGui subclasses probably override FillBushes too, so I still need to search the whole project for both old spellings and fix every one. Nothing changes at runtime. The check is that the project compiles and that the Checkpoint palette and lazy brush filling work as before.